The LevelParam class documents itself with XML doc comments (triple-slash summary blocks) on the class, the progress field, the energyIsEmpty event, the energy property, addCoin and clearLevel. This is out of step with the codebase's convention of plain line comments, and the summary tags add a lot of vertical noise around short notes. These comments should become ordinary // comments with the same wording, so the file matches the rest of the project's style. The class's behaviour must not change.

LevelParam holds the state of the level being played: saved records and statistics copied from and back to LevelData, plus run values such as energy, mileage, coins and time points. Several members carry triple-slash summary blocks. Those are the class itself, the progress field (share of level length, 0..1), the energyIsEmpty event (raised when energy hits zero), the energy property (never below zero), addCoin (coins go to the wallet, Coin keeps the level's share, callers log analytics) and clearLevel (resets run values and gives RealTimePoint a fresh list because RecordTimePoint may share the old one). Each summary is only one or two lines of text wrapped in opening and closing tags, so the markup at least doubles its height.

I'm turning each block into plain // lines and keeping the wording exactly as it is, including the line breaks in the longer ones. The notes about RealTimePoint sharing and callers logging analytics carry real information, so the text must not be shortened. Deleting the comments would lose that. Keeping XML docs would only matter if something consumes them, such as IntelliSense tooltips in other code or a documentation build. I should probably check whether the project relies on generated XML docs or has a warning setting tied to them, but since plain comments are the house style I expect it doesn't.

The change touches comments only. No identifiers, signatures, attributes like [Serializable], or logic are affected, so Unity serialization of the fields stays the same. There is nothing behavioural to test. The checks are that the file compiles with no new warnings and that each comment's text survives word for word.